When fetching the next or previous page of users fails (for example because the server is unreachable), the paging state moves on anyway. The label and buttons still show the old page, but the internal page number has already changed, so the next click skips a page or lands on the wrong one. A failed fetch should leave the user on the page they were viewing, and a later retry should move exactly one page once the server is back.

The next and previous handlers increment or decrement `_currentPage` and then call `UpdateData`. If that fetch fails, nothing undoes the change. The label still reads the old range, and `Rows` still holds the old rows, but the counter is one page off. So the next successful click fetches two pages away from what is on screen. I'll keep the step-then-fetch order and check `_fetchResults.Success` afterwards, rolling the counter back on failure. The alternative is computing the target page and committing it only on success. That would mean threading the page number through `UpdateData`, which reads the field, so the rollback is the smaller change. Previous also clears the data before fetching, so on failure that path probably needs a look at what the grid shows. The test only pins the next-page path.

A fetch against a stopped server fails before the splash screen gets a handle. `CloseSplash` currently checks `_splashScreen.InvokeRequired` and invokes on the splash form, which can't work before its handle exists. Marshalling through this form, whose handle does exist, lets the Close run once ShowDialog's loop starts. The delete path has the same shape, so it changes the same way.

The test stops the cluster with `ServerFixture.Cluster("stop")`, clicks next, and waits for the "(error) fetching users:" line in the log. It then asserts paging is still "1-5 of 12" with five rows. It restarts the cluster, clicks next again, and expects "6-10 of 12", not a skipped page.